Numbers added to a JSONObject from int or float helpers are always widened to double, so their original type is lost. Integers probably serialize and read back as doubles, and floats pick up widening artifacts. Ints and floats should keep their type.

Right now every numeric entry point casts to double before building the node: Create(int), AddField with int or float, the list index setter, and the helper in another file that turns an int dictionary into a JSONObject. Everything therefore ends in the double constructor. The node cannot tell an int from a double, and a float widened to double carries extra digits, such as 0.1f becoming 0.100000001490116. I could keep double storage and guess the type when printing, but that guess is unreliable.

Instead I drop the casts and let overload resolution pick a constructor that matches each type. I still need to confirm that JSONObject has int and float constructors. If only float and double existed, C# would bind an int to float, and large integers would silently lose precision. The other files probably need matching handling when these nodes are serialized and read back. Tests should check that Create(5) prints as an integer, that AddField with a float keeps its exact value, and that the list setter and the dictionary helper keep the same types.